Cheque printing does not work under Mono. Compared with Windows, the printed fields come out at the wrong size and position. The payee name, which is wrapped inside a box, does not print at all. Cheque printing from the voucher screen and the other cheque printing screens should put every field in the same place on paper under Mono as it does on Windows, payee included.

In ChequePrinting_Voucher's PrintPage handler, every field is drawn at LeftMargin or TopMargin plus its label's offset. Those values are in hundredths of an inch, the unit the page settings use. Mono's printer Graphics works in points, so everything lands at 100/72 of its intended size and offset. The simplest correction is one ScaleTransform of 0.72 at the top of the handler, applied only when Type.GetType("Mono.Runtime") finds the runtime. That leaves Windows untouched and avoids converting each coordinate by hand. The payee is the only field drawn into RectToPrint. Mono draws nothing of a string clipped to its rectangle, so I pass a StringFormat with NoClip. As a side effect, a long name can now spill below the box instead of being cut off.

The same fixes belong in ChequePrinting and frmLastChqPrinting. Their printable-area helpers also need a guard: Mono's CUPS printers report an empty PrintableArea, and in that case the helper should return the margin rectangle. A print-preview or test under Mono should check that the payee appears and that field positions match the Windows output.